The segment field `CopyTo` overrides use unclear local names for the cast target, `tTarget` in one and `tt` in another. This makes the copy logic harder to read and review. The casted target should get a descriptive name, and behaviour should stay exactly the same.

In the generic segment field's `CopyTo`, the target is cast to `ISegmentField<TPackage>` and held in a local called `tTarget`. That local receives `Index`, a duplicated `PackageListField`, and, when `_ioModuleTypeSelectionField` is non-null, a duplicated `IoModuleTypeSelectionField`. The product selection segment field has a similar override, where the cast to `IProductSelectionSegmentField` is held in `tt`. Neither name tells a reader that this is the segment being copied into. That matters here because the comment about duplicating the package list depends on knowing which object is the target.

I am renaming both locals to `segmentTarget`, so the two overrides read the same way. This is a rename only. The casts, the `base.CopyTo` call, the null check, and the `Duplicate` calls all stay as they are. No behaviour changes, so existing copy and duplicate tests should pass unchanged. No new test is needed.